On the order closing screen, two things do nothing. When the seller prints the closed-order receipt on 59 mm paper, the receipt comes out empty. The 80 mm version already lists the items sold, the totals and the payment forms. Pressing the Pix button also does nothing. It should keep the amounts already typed in the payment tab for this order, so they are still there on return. It should then open the Pix generator for the amount still owed, with the order number and client name. Sellers with narrow printers and sellers taking Pix are stuck today.

Right now `comprovantefechamento59linhas` has an empty body, so `textodocomprovantefechamento` never gets built for 59 mm printers. `GerarPix` is an empty async handler, so the button is wired to nothing. The 80 mm builder below it already does the real work. It reads the seller name from `config_sistema`, and reads the order from `pedido` by `idpedidofirebird`, which gives the gross total, commission, net total and the per-form totals. It then resolves the client name and walks `itenspedido` joined to `produto`. I want the narrow receipt to carry the same information, so the two stay consistent.

For the 59 mm receipt, I follow the 80 mm flow, but I lay it out for a narrow column. The 80 mm layout puts product and quantity side by side, which won't fit at 59 mm. So the header says "Produto" and "Quant" on separate lines, and each item gets its description on one line and "Quant.: n" on the next. The description is built from `produto.descricao`. When a `gradeproduto` row matches `idgrade`, it is prefixed with the barcode and suffixed with the size. Items with `quantvendida` of zero or less are skipped, so returned-only lines don't clutter the slip. After the items come the totals block and the five payment forms, each formatted with "C". Then comes "Total Pepinos Em Aberto", the client's open receivables.

That last figure needs care. I call `calculacontarecebercliente()` first, which probably fills `totalreceber` with what the client already owes. The pepino created by this order is not in that total yet, so I add `ComprovanteFechamentoPepino` before printing. That way the total reflects the debt after this close. I should check that the 80 mm builder does the same, so both receipts show the same number.

Edge cases in the item loop are worth noting. If a product row is missing, the join leaves that item off the slip. If there is no grade row, the description is just the product name. The ordering comes from the `order by p.descricao`, so the slip is alphabetical. The product and grade lookups build their filter by concatenating ids, as the existing code does. I keep that shape for consistency.

For Pix, the obvious alternative is to just push `GeradorDePix` with `valordiferenca`. But the seller may already have typed cash, cheque, card or deposit amounts, and leaving the screen would lose them. So I first clear this order's existing payment rows with `deletapgtoexistentes()`. Then I insert a `dinheiro`, `cheque`, `cartaobancario` or `depositobancario` row for each amount above zero. Each row has origin "PEDIDO", the order number as `numeroorigem` and today's date, and cash also gets the destino fields. Clearing first means pressing Pix twice doesn't duplicate rows. Zero amounts produce no rows. Only after that do I navigate, passing "PEDIDO", `codpedidoselecionado`, `valordiferenca` and `nomeclientenopedido`. I should confirm that `GeradorDePix` takes that constructor, and that the Pgto tab reloads from these tables when the page reappears.

Tests should pin both paths. The cobrança tests seed client Ana, order 501 and product Blusa with code 123456. With 59 mm selected, closing order 501 should print a slip with the seller, the order number and client. Each sold item should appear on its own line, barcode–description–size, followed by its quantity line. The totals and the open-pepino figure should come last. For Pix, typing some amounts and pressing the button should leave exactly one row per nonzero form for that order. It should also open the Pix screen with the remaining difference, and pressing Pix again should not double the rows.